When a player starts researching a recipe and the research is refused, the coin and cash are still taken. This happens when another recipe is already in research, when the recipe is at max level, or when it is already updating. The warning is shown, but the money is gone. A refused research should cost nothing.

Today StartUpdateRecipe returns void. It checks three refusal conditions: CurrUpdatingRecipe is non-zero, currState.level is 3 or more, or currState.isUpdating is set. Each one shows a warning page and returns. The UI handler in UIUpdateRecipe checks that both currencies are affordable, then calls UseCoin and UseCash, and only after that calls StartUpdateRecipe. So the caller has no way to learn that the research was refused, and the payment has already been made. I'll make StartUpdateRecipe return a bool: false on each refusal, true after the state is recorded and CheckRecipeUpdate runs. The UI then calls it first and returns early on false, before spending anything. I prefer this to copying the three checks into the UI, because copies would drift apart and the warnings already live in the manager. Other callers of StartUpdateRecipe, if any, can ignore the bool, but they probably need a look for the same pay-first order.

A test should start one research, then try a second one while the first runs. It should check that the "已有菜谱正在研发，请等待研发完毕" warning shows and that Money.Coin is unchanged.